The credit-note and payment-editing paths of OrderEntry no longer line up with the rest of the class. They call helpers for notices, document syncing, gift-point calculation, room charges, voucher and external payment handling, and voucher/external-payment loading under names that neither this class nor VoucherPayment and ExternalPayment provide, so the project does not build. The credit note and the payment context are also given the cash desk's code where the person doing the operation is expected. Both paths should build again and record who made the refund or payment change.

This part of OrderEntry covers two flows. The first generates a credit note with its payments, prints it, registers its movements and sends it out. The second re-distributes the payments of an existing document, recalculates gift points from the surcharge amount, and applies vouchers, external payments and room charges. Both call members by names such as ShowNotice, SendDocuments, AmountToPoints, ChargeRoom, ApplyVoucherPayments and ApplyExternalPayments. They also call VoucherPayment.rts, vale.rtt and ExternalPayment.qip. The other pieces of the partial class are now gathered into a shared file that holds state and helpers, and VoucherPayment is a readable class whose entry points are Cargar and AsignarDocumento. The old names no longer resolve, so this file has to use the names those pieces expose.

The fix is to point each call at the existing member rather than add forwarding aliases under the old names. Aliases would leave two names for one behaviour, and the unclear short names like rts, rtt and qip say nothing to the next reader. I match each call to its counterpart by role. The shared VoucherPayment.Cargar reads a voucher from a payment's MetaInfo. AsignarDocumento marks a voucher as spent by a document, with type, number, terminal, date and series. ExternalPayment.Procesar is used in both of its forms, the six-argument one for Ecashd and the single-argument one for Dkv. The notice, sync, points, room-charge, voucher and external-payment helpers become MostrarAviso, SincronizarDocumentos, CalcularPuntosRegalo, CargarHabitacion, ProcesarVales and ProcesarPagosExternos. Other calls with unclear names, such as TicketPrinter.ahgt, CardPaymentService.ajyy, DocumentHeader.qcq and CashierNotices.pqz, are outside this change. I still need to confirm they resolve.

The second correction is about who is credited. GenerarAbonoConPagos and BuildPaymentContext are given CashDesk (or its Codigo). The parameter probably identifies the operator, so I pass CurrentWaiter and CurrentWaiter.Codigo instead. I need to check the signatures to confirm they take a waiter and not a cash desk. If they do take a cash desk, this swap would only compile by accident.

There are edge cases to watch. VoucherPayment now has a shared Cargar(String) and an instance Cargar(header, origin). Because the signatures differ, overload resolution should pick the right one for both valeCliente.Cargar(documento.Cabecera, vale) and VoucherPayment.Cargar(pago.MetaInfo). In the Easypay case, vale may still be Nothing when no Cheque payment came before it in the loop. The instance Cargar checks HayDatos and a Nothing header, and I need to confirm how it handles a Nothing origin. Both Cargar and AsignarDocumento return early when no voucher was read, so an empty or unparseable MetaInfo stays harmless.

Some behaviour must stay the same. Points are only recalculated when SurchargeAmount is non-zero, for both the new and original header. A room-charge error still becomes a notice and does not stop the method. Only payments whose Fecha_Pago equals the session date reach the cashier notices. A failed fiscal check after the credit note is still only reported.

A test should check several things. The credit note records the current waiter's code. A Cheque payment's voucher ends up marked as spent with the document's type, number, terminal, date and series. An Easypay voucher is linked to the document's header and queued for processing. A room-charge failure shows a notice while vouchers and external payments are still applied. Gift points are left untouched when the surcharge is zero.